When shipments are created in the background, without the packing dialog, parcels are filled automatically. Nothing currently guards the rule that such a parcel must not exceed the courier's weight limit. Goods should be packed heaviest first until the next unit would go over the limit. Anything left over should wait for the next parcel, and a single unit heavier than the limit should be refused outright rather than packed. A regression here sends overweight parcels to the courier, so this behaviour needs to be covered by the test suite.

The background parcel creator, `Cl_ParcelCreator` in `Shipping.BackgroundShipment`, fills a `tb_cur_Parcel` through its private `AddPackagesToParcel`. That method takes the document positions, the products, the parcel and a weight limit. As I understand it, it orders goods by weight, adds units while the running weight stays within the limit, lowers `AvaliableQuantity` on what it packs, and throws `InvalidOperationException` for a unit that can never fit. I am not changing production code; I want a test that pins this down.

Building a real `Cl_ParcelCreator` probably drags in context and database dependencies. So I create it with `FormatterServices.GetUninitializedObject` and call the method by reflection. Because the method is called by reflection, an exception from it arrives wrapped in `TargetInvocationException`, and I assert on the inner exception's type. The test file needs a using for the background-shipment namespace. The alternative is making the method internal or public just for the test, which would widen the class's surface for no other reason, so reflection seems the lesser cost.

For the data I take three products of 20, 15 and 40 kg and a limit of 31.5 kg. I create positions for the first two, each with quantity 1. Packing heaviest first should put the 20 kg unit in. The 15 kg unit should stay out, because 35 kg exceeds the limit. So the parcel weight must be exactly 20 and the second position must still show quantity 1. That second check is what proves the leftover is kept for the next parcel and not silently dropped. Then a separate call with only the 40 kg unit, on a fresh parcel, must throw. If the code instead returned an empty parcel, the background loop could spin forever. The asserted messages or exact loop behaviour still need a look against the method itself.